Some local names in the menu code say the wrong thing. The best score read at startup is held in a variable whose name means "backup". The helper that spends brains keeps the current brain balance in a variable whose name means "brains lost". In the reset routine, the comment about the tutorial flag sits under the line that deletes the best score. The code should be easier to read, with no change in behaviour or in saved data.

The menu reads the "nejlepsiScore" key into `zaloha`, then either writes it into the BEST SCORE label or clears the label when the value is not above zero. `UtratMozky` reads the "pocetMozku" balance into `mozkyZtraceny`, compares it with the cost using `>=`, and stores the balance minus the cost. Both names point a reader the wrong way: one is a best score, the other is the brains the player still has, not ones already lost. I'm renaming them to `nejlepsiSkore` and `mozky`. They are locals, so nothing outside their methods refers to them. In the reset block, I'm moving the comment about clearing `tutorialZobrazen` up to sit above the `PlayerPrefs.DeleteKey("tutorialZobrazen")` call it describes. The same naming pass also covers a few other scripts, such as the explosion collider array and the jet-time accumulator.

The storage keys must stay exactly as they are: "nejlepsiScore", "pocetMozku" and "tutorialZobrazen". Renaming a key would quietly drop players' saved scores and brains, so only the C# identifiers change. A check should confirm that behaviour is the same. The label shows the best score when it is above zero and is empty at zero or when the key is missing. `UtratMozky` deducts and returns true when the balance equals the cost exactly or exceeds it. When the balance is short, it probably returns false and leaves the stored balance untouched.